Nothing guards how a reward mail's header shows its first attachment. A chip-type attachment should appear in the talent-stone slot with the standard icon hidden. A hero skin should use the standard icon at the large size, and gold should use it at the small size. If a refactor breaks this, players see the wrong or a mis-sized icon in their mailbox. I want a test that pins all three cases, including what happens when the same mail row is refreshed with an attachment of a different kind.

The header logic lives in `MailItem_UI.UpdateMailItem`, which takes a `MailInfo` and chooses an icon from its first entry in `Accessories`. The test class already has a `Child` helper and other UI tests that build a bare GameObject hierarchy and attach components. I can build a `MailItem_UI` row the same way, with children named Title, Icon/Icon, Icon/Frame, DefaultIcon and TalentStone/Icon. I still need to check that these paths match what `MailItem_UI` looks up when it initialises. If a name is wrong, the component probably fails to find the child and the test proves nothing.

The attachment kind is a `PropClassType` in the GameProp namespace. The test refers to it many times, so I alias it as `MailItemType` to keep the lines short, and import the UIScript namespace for `MailItem_UI`. I drive a single row and a single `MailInfo` through three updates, replacing only `Accessories[0]` after the first, rather than building a fresh row per case. This matters because a real mail list reuses rows. The edge I care about is stale state. After a `MIT_BaodiCard` chip the talent slot is shown, so the `MIT_HeroSkin` update has to hide it again and show the icon. After the hero skin sets the icon width, the `MIT_Gold` update has to shrink it.

The assertions are `talentObj` active and `iconObj` inactive for the chip, the reverse for the skin with `icon.width` at 120, and the icon still active at width 80 for gold. I read the width from the inner Icon/Icon texture, since that is the widget that gets resized. No production code changes alongside this, so the test documents and locks the current behaviour. If it fails, that points to a real defect in `UpdateMailItem` that I need to look at, not a fault in the test.